Test helpers hard-code magic numbers that duplicate game definitions. One example is the 101 offset that maps a skill prefab's number to a character's skill class. If the game's numbering moves, the tests silently break or pick the wrong class. The tests should be tied to the real definitions.

The in-game test factory handles a path starting with "Prefab/skill/skill_". It parses the number after the first six characters of the name. It subtracts a literal 101 and indexes the `skills` array, which lists the twelve character skill classes in CharTable order. The 101 is really the first character ID. The game already names it as `DefineStorage.TYPE_CHAR.CHAR_MIN`, so I will use that, cast to int, instead of the literal. It is the same kind of cleanup the lobby and Jalvalio tests are getting, where item IDs become named enum values and error codes become named `ErrorCode` constants.

This assumes CHAR_MIN currently equals 101 and that skill prefab numbers follow character IDs. I should confirm both before relying on it. Behaviour does not change as long as the value matches. A test should still cover that each skill prefab, from the first ID through the twelfth, gets the right skill class attached, so a shift in the enum would show up.